In BouncePlatform's bounce handling, the local variables that hold the character's velocity magnitude and normalized direction are named as if they belonged to the platform. This misleads anyone reading or tuning the bounce offset math. The names should say that they describe the character.

In the bounce handling, when `character` is non-null I take `character.velocity.magnitude` and store it in `platformSpeed`. I then build a unit vector from the velocity components and store it in `platformDirection`, which stays at zero when the speed is zero. Finally I compute `platformBouncePosition` as the clamped `1 - dot(transform.up, direction)` times the speed. The speed and direction here come from the character's velocity, not the platform's. The names `platformSpeed` and `platformDirection` invite the wrong reading, and they sit right next to `platformBouncePosition`, which really is platform state.

I am renaming the two locals to `characterSpeed` and `characterDirection`. This is a rename only. The zero-speed guard, the Clamp01, the dot product, and the `m_onJump.Invoke()` call all behave exactly as before. Both variables are locals inside this block, so nothing else in the project needs to change. The existing comment about vertical and sideways hits still holds. Existing bounce tests should pass unchanged. One worth adding would pin a sideways hit at speed 4 to a bounce offset of 4 and a straight-up hit to 0.